The archiving code is harder to read than it should be. File system calls go through a one-letter alias, `b`, so you have to stop and remember what it means. The progress stage is set with a bare number. In the restore and move helpers, the path a file goes to is called `tocopy` in both directions, and other names are similarly misleading or unused. I'd like these parts to read plainly: clear names for the file-system helpers, the progress stage and the paths. The archive, restore and dry-run behaviour, and every log message, must stay exactly as they are.

The archive run uses `b` for every file-system call, and `b` is an alias for `RalveRo.File32Manager` declared at the top of the file. The same alias appears in the simulation file. A reader who sees `b.File.Exists`, `new b.FileInfo(...)` or `b.FileHelpers.IsSystemDirectory` cannot tell from the call site that this is the project's own long-path wrapper and not something from `System.IO`. That difference matters, because the folder-change code calls both `Directory.Exists` and `File32Manager.Path.Combine`. I'll drop the alias and write `File32Manager.` everywhere. The namespace is already `RalveRo`, so the type resolves without any new using directive, and no call changes what it does.

The second problem is `step = 2` after the preparation tasks finish. The number means "processing", but nothing says so. The simulation and folder-change paths set the same magic value. I'll name the stage in `AppConfig` and use that name in all three places. The simulation still sets `step = 1` earlier, and I'm leaving that as it is for now. I still need to check how `step` is declared and read. If it is an int compared against literals, the new constant must be an int equal to 2, or the progress display will break. If I make it an enum, the field and every reader have to change with it. Either way the value has to stay the same.

Third, the naming. In `RestoreFile`, `tocopy` holds the result of `GetSourcePathFromDestination`, which is where the file goes back to. In `MoveFile`, the same name holds the archive path from `GetDestinationPathFromSource`. So one name means opposite things in neighbouring methods, and nothing is copied in either. I'll rename them `sourcePath` and `destinationPath`. These variables also appear in the error log lines ("File could not be moved back", "File already exists", and the exception message). The rename doesn't change the value, so the logged text stays identical. In the folder-change code, `adhHistoryOld` and `adhHistoryNew` become `oldHistoryPath` and `newHistoryPath`. `creationTime` there actually holds `file.LastWriteTime` and is passed to `SetLastWriteTime`, so it becomes `lastWriteTime`.

In the catch block of the run method, a `NiException` is built into a local `ne` that nothing reads. I'll remove the local but keep the `new NiException(...)` expression. The constructor probably does its reporting as a side effect, and dropping the whole statement could silently stop errors from being recorded. I want to confirm that before deciding whether a bare `new` is the right form. In the exclusion code, `DirectoryName.ToString()` and `Environment.GetFolderPath(s).ToString()` call `ToString` on values that are already strings, so those calls can go, and `df` becomes `folderInfo`.

The main risk is a missed `b.` somewhere. Any left over will fail to compile once the alias is gone, so the compiler finds them for me. The other risk is type identity: `IEnumerable<b.FileInfo>` must become `IEnumerable<File32Manager.FileInfo>`, which is the same type, so the lambdas and `Enumerable.Empty` still line up. I'll also search for other files that use the same alias, since more are changing alongside these.

Behaviour shouldn't move at all, so the existing archive, restore and simulation tests should pass unchanged. A useful extra check is to pin the value of the processing stage. A test should assert that after preparation the run reports the same stage number the UI expected before. It should also assert that a failed restore logs the source path, and that a blocked move reports the archive path, exactly as they did.